The routing code that walks segment sets and builds closed paths around bounding boxes is very hard to read and review. The side of a segment is given as `BindOptions.EB`, `Eb` and `EC`, the box edges as `Edge.Eo`, `En`, `EO` and `EN`, and the tolerance and log-level accessors have equally opaque names. These names differ only by letter case, so it is easy to swap them and hard to check branches like the edge-pair switch. I want every caller to use names that state their meaning, with routing behaviour exactly as it is now.

The matching routine starts `side` at `BindOptions.EB`. It tries horizontal candidates, then vertical ones, then `FindCrossing`, and finally a scan that maps each candidate's start and end edge to a side. The path builder loops while the side is not `EB`, flips it between `Eb` and `EC` before the first append of each pass, and reverses that element when the side is `EC`; the second append reverses its element when the side is `Eb`. Tolerances come from `RouteTolerance.A()`, and every log call uses `DiagnosticKind.EL`. The logic is sound. The names are the problem: `EB` and `Eb` differ only in case, so a one-letter slip in a comparison compiles and silently changes routing.

The surrounding code already shows what each value means. A comment says "EB asks for no binding", so `EB` is the absence of a side, and I'll call it `None`. `FindNextConnected` takes the segment's `Origin` when the side is `Eb` and its `Anchor` otherwise. The binding switch maps `Eb` to `Origin()` and `EC` to `Anchor()`. That makes `Eb` and `EC` a direction pair, `Forward` and `Backward`. For `Edge`, the horizontal filter checks `En`/`Eo` and the vertical filter checks `EN`/`EO`, so the first pair is top/bottom and the second is left/right. I still need to confirm against `GetEdge` and `TouchesEdges` which member of each pair is which before I commit to `Top`, `Bottom`, `Right` and `Left`. The log kind reads as informational, since these calls record return values and intermediate sides, so `Info` fits. `AngleUtilities.A` is used as a range test, so `InRange`.

I'm renaming members in place rather than adding readable aliases next to the old ones. Aliases would leave two spellings in circulation and keep the case-confusion hazard alive. `RouteTolerance.A()` becomes a `Tolerance` property and `C()` becomes `Scale`. I still need to check whether `A()` computes anything on each call. A property keeps that behaviour either way, but a field would not.

The main risk is a value that is mapped wrong, and the edge-pair switch is where that would hide. I'll go through it pair by pair. Top→Right gives Backward and Top→Left gives Forward. Bottom→Right gives Forward and Bottom→Left gives Backward. Right→Top gives Forward and Right→Bottom gives Backward. Left→Top gives Backward and Left→Bottom gives Forward. Same-edge and opposite-edge pairs leave the side at `None`. The flip expression `Side != Forward ? Forward : Backward` must keep its shape: a `None` side still becomes `Forward`, exactly as `EB` became `Eb` before. Enum underlying values must not change, in case anything persists or casts them.

Other work follows. `FindCrossing`, `FindNextConnected`, the horizontal and vertical filters, `BoundingBox`'s overlap, containment and on-edge checks, and the binding switch all use the same names, so they move together. Any other callers in the project still need a search. Several comments here still say `EB`, `Eb` or `EC`, for example "Side EB from FindCrossing means no directed crossing was found" and "EB means the current candidate gave no direction". Those need a look so the prose matches the new names. The Russian log messages and their line numbers stay as they are.

Tests should show that nothing changed. On a box, a segment starting on the top edge and ending on the right edge should resolve to `Backward`, and one from left to bottom to `Forward`. A set with no crossing should yield `None` along with the fallback segment. A collinear neighbour touching `item.Origin` beyond tolerance should give `Forward`, and one touching `item.Anchor` should give `Backward`. A closed-loop path should come out with the same element order and reversal flags as it does today.